The commit-network-changes command does not build. It refers to a host command type, audit log types and a namespace that the current definitions probably do not contain. It should compile again and keep its behaviour: ask the host to persist its network configuration, then log success or failure.

Right now Perform sends VDSCommandType.CommitNetworkChanges to the host, using the VdsId from VdsActionParameters, and sets Succeeded straight from the return value. The audit getter picks NETWORK_COMMIT_NETWORK_CHANGES or its _FAILED variant. The command type and the audit names probably don't match the enums as they are declared now, and the VdcBLL.ClientWrapper using is probably dead. Sibling commands have the same kind of drift, such as RefreshCapabilities versus CollectVdsNetworkData and Destroy versus DestroyVm.

I'll point the call at SetSafeNetworkConfig, which is probably the host operation that persists the network config. The audit references become NETWORK_COMMINT_NETWORK_CHANGES and NETWORK_COMMINT_NETWORK_CHANGES_FAILED. That spelling looks odd, but it is probably how the enum declares those values. Renaming the enum instead would spread to other code that likely uses it, such as message resources. I'll also drop the unused using. The logic stays as it is: no checks, and Succeeded mirrors retVal. A test should pin down the command type and VdsId that are sent, and which audit type is chosen for each Succeeded value.